The pane-adjustment code that runs when rows or columns are inserted or deleted works on pane members named `b`, `nmi` and `c`. Nobody can tell from those names what they hold, so the split and top-left logic is hard to review or extend. Elsewhere the same top-left position is reached as `TopLeftCell`, which makes it harder still. The pane's frozen counts and top-left offset should have readable names, used the same way wherever sheet structure changes. Behaviour must not change: no split or offset should end up anywhere different.

Today, when rows are removed, the code checks whether the start row lies before `view.Pane.b`. If it does, it subtracts the number of removed rows that fall above that split and clamps the result to 1 when it reaches 0 or below. It then does the same for `view.Pane.c.X`, flooring it at 1. Column insertion adds the full count to `view.Pane.nmi` with no upper clamp. It moves `c.Y` right, capped at 16383. Column removal mirrors row removal on `nmi` and `c.Y`, holding both at a minimum of 1. The arithmetic is sound. The trouble is that the meaning of each member lives only in the comments.

What I need is meaningful names on the pane type. I am calling the members `FrozenColumns`, `FrozenRows` and `FreezeOffset`, keeping the one-to-one mapping `b`, `nmi`, `c`. The sibling insertion code, which currently reads `TopLeftCell`, moves to `FreezeOffset` as well. That way row and column shifts read the same offset by the same name, and its `X`/`Y` clamping sits side by side with the code here.

I am deliberately not touching any comparison, subtraction or clamp while I do this. The rename must be mechanical, so every use of `b` becomes `FrozenColumns`, `nmi` becomes `FrozenRows`, and `c` becomes `FreezeOffset`, with the `IntPoint` rebuilt from the same components as before. Mixing a logic change into a rename would make both harder to check. That also means the row-removal path will now visibly read `FrozenColumns`, and the column paths `FrozenRows`. That reads oddly next to comments that talk about rows and columns the other way round. It probably deserves a separate look at what the underlying fields really hold, rather than a silent fix here.

The edge cases stay exactly where they are. A start row or column at or after the split leaves it alone, because the guards use strict less-than. Removal that swallows the whole frozen area leaves the split at 1, not 0. The offset components are floored at 1 on removal. Column insertion caps `FreezeOffset.Y` at 16383, and the row-insertion code caps `X` at 1048575. `SplitRow` in that other file keeps its name.

Beyond this file, the pane type itself has to expose the new members. Every other reader or writer of `b`, `nmi`, `c` or `TopLeftCell` has to follow, including serialization of pane state if it goes through these members. I still need to search the project for those uses. Anything that binds to the members by name, such as reflection or tests, would also break. I also need to check whether `c` and `TopLeftCell` were already the same storage or two separate members that now merge. If they were separate, the rename changes behaviour and I have to handle it explicitly.

Tests should pin behaviour rather than names. Deleting rows 2 through 11 with a split at 5 should leave the split at 2. Deleting from row 0 with count 10 should leave 1. Deleting columns from 1 with count 10 and a split at 4 should leave 1. Inserting columns before the split should push it by the full count. Inserting near the last column should cap the offset's `Y` at 16383. Row insertion near the bottom should cap `X` at 1048575. Finally, a file with frozen panes should load, go through these operations and save with the same results it gave before the rename.